At double game speed, soldiers' attack animations keep getting faster with every swing, so combat visuals drift further out of sync the longer a fight runs. A swing that already fits its attack interval should keep the pace it started at.

When an attack starts, `tempAtkSpeed` is the clip's `EndTime` divided by `_Speed`. If that is at least 1, the swing is sped up to fit the interval and scaled by `Game_Message.GameSpeed`. If it is below 1, the code multiplies the existing `animation.timeScale` by `GameSpeed` again. That `timeScale` already carries the game speed from whatever played before, either the idle or the walk. So at 2x each fitting swing doubles it, and the next swing doubles it once more. At 1x the multiply does nothing, which probably explains why nobody noticed.

Setting the scale straight to `GameSpeed` looks tempting, but it would throw away the walk's own pace. The fix is to leave `timeScale` untouched in the fitting case; the other branch stays the same.

The related pause bug also needs fixing. `GamePause` only compares against 1, so from 2x it drops to 1 instead of pausing, and it should pause from any non-zero speed.

Tests should pin down both behaviours. At double speed, attacking soldiers should stay at 2 or 4.8 swing after swing. Pausing from double speed should freeze the timer and show "Play".